When the updater is given an .ini update-info URI and that download fails, for example because the server returns an empty body, it currently behaves as if nothing were wrong. It finishes and exits just as it would when already up to date. The user never learns that the check failed. This should hold both in the normal window and in /Min mode. A failed info download should count as an error and stay on screen, so the user can see that updating did not work.

In both update-check paths, the .ini branch calls Net.HttpDownloadToFile and ignores its boolean result. That helper returns false when the response has ContentLength 0. Execution then goes on to read the temp file with GetPrivateProfileStringW. NewVersion falls back to 0.0.0.0, so the run looks "up to date" and the process exits. The fix is to throw a WebException when the download returns false. The existing error path in the worker's completion handler then logs it in red and leaves the window open. While I'm in there, I'll put the HttpWebResponse in a using block, delete the temp info file after parsing, and add a newline before appending the error log when the box already has text. I'll also null-guard the registry OpenSubKey chain and dispose the process the other project starts.

For the test, the existing Run helper waits up to 60 seconds and treats a timeout as failure. Here I need the opposite: the process must still be running after a short wait. So I'll split the process-launch part of Run into a Start(string[] args) helper that returns the Process. Run keeps its current behaviour on top of Start.

The new test serves an empty update.ini and an empty min.ini. It starts the updater without and with /Min. It asserts that WaitForExit(5000) is false, with the message that it ended as if up to date, then kills the process tree. It also asserts that both GETs were actually requested, so the test can't pass just because the updater hung before fetching anything.